In the built level scene, pressing the on-screen Pause button opens the settings panel, but the level timer keeps running behind it. The back key, by contrast, stops the time. In time-attack levels this costs the player seconds while the menu is open. The Pause button should stop the timer the same way, and Resume should start it again. Separately, the text dump of the board reads as settled even while pieces are still falling into place. It should say when pieces are still moving, so a snapshot is not mistaken for the final state.

Today the Pause button is built with B.Button and wired through OnClick to an OpenPanel component that opens the settings panel. Nothing touches the timer, so the clock keeps counting. The timer object has a Paused property, and the back-key path sets it. The simplest fix is to add a second persistent listener on pauseButton.onClick that calls the property setter set_Paused with true. A persistent listener is stored with the scene like the existing OpenPanel hookup, which a runtime lambda would not be. I am assuming Resume already sets Paused back to false, as the back-key flow relies on that, but I should confirm that Resume really clears it. Otherwise the game stays frozen. I also want to check that the listener order does not matter: opening the panel and pausing should not depend on each other.

For Print, the board reflects where pieces are headed, not where they are drawn mid-animation. GridControllerV2 exposes GetNumberOfMovingJewels. I will print a "moving: N pieces" line only when the count is above zero, so dumps of a settled board stay unchanged. It goes after the moves or time line and before boosters, and the summary comment needs to mention it in that order. Calling the method twice is acceptable for a debug dump.

A test should check two things. First, clicking Pause in a time-attack level leaves the time-left value unchanged over several frames, and Resume starts it again. Second, a dump taken right after a swap includes the moving line, while one taken after the board settles does not.